The parameters of the save, load and price-check helpers in HintController have misleading names. The dictionaries that hold per-item alert flags are called `intArray` even when they are keyed by strings, and `array` in the price check, though none of them is an array. Anyone reading these methods is led to expect integer arrays rather than maps from item keys to "show a hint" flags. The names should say what the parameters hold and match the file's existing "allert" wording. Behaviour and the PlayerPrefs data already saved on players' devices must stay exactly as they are.

Today the two `SerializeArray` overloads write a dictionary's count under `pref + "_c"`. They then write each key under `pref + "_k"` plus an index and each flag as 1 or 0 under `pref + "_v"` plus the same index. The two `DeSerializeArray` overloads read the count and replace the ref dictionary with a new one sized to it. They then fill it through the indexer, so a repeated key keeps the last flag. `CheckAllertArray` sets the entry for `si.itemID` to whether `cardPanel.CheckPriceNoBuy(si)` returns 0. All of this works. The problem is only how it reads.

The parameter is named `intArray` in all four serialization methods, even the ones typed `Dictionary<string, bool>`. In `CheckAllertArray` it is just `array`. Neither name fits. The values are not integers, the containers are not arrays, and what they actually hold is a per-item alert flag. I plan to rename every one of these parameters to `allerts`. That spelling is deliberate. It matches the existing method name `CheckAllertArray`, so the parameter and the method that fills it read as the same concept inside the file.

Renaming the methods as well would also be an option, since `SerializeArray` and `CheckAllertArray` still say "array". But those names are probably called from several places in the class. Changing them widens the edit and mixes a cosmetic change with call-site churn. I could also correct the spelling to "alerts", but then the parameter would no longer match `CheckAllertArray` unless I renamed that too. Parameter names are local, so renaming them is the smallest step that removes the misleading part. One thing to check is whether any caller passes these arguments by name. A named argument `intArray:` or `array:` would stop compiling. I expect none do, but I will search the project before finishing.

The edge cases are mostly about keeping behaviour fixed. The `ref` parameters are reassigned inside `DeSerializeArray`, and that still goes through the renamed parameter, so callers still receive the new dictionary. The PlayerPrefs key strings are built only from `pref`, the "_c", "_k" and "_v" suffixes and the loop index, which I am not touching. Data saved before the rename therefore loads the same way afterwards. The existing comments about stale entries beyond the stored count, the missing count reading as 0, and the indexer instead of `Add` all stay valid and need no edits.

Tests should show that nothing changed. For both key types, a serialize-then-deserialize round trip with the same prefix should return an equal dictionary, including an empty one. The PlayerPrefs keys written should keep the existing prefix-and-suffix pattern, so old saves still load. `CheckAllertArray` should still set an item's flag to true exactly when `CheckPriceNoBuy` returns 0, and to false otherwise.